The shop screen code that builds the gem, coin and prop entries clones its templates with a redundant cast on the cloned object. This adds noise and distracts during review. I want these spots tidied so the code reads cleanly, with no change in behaviour.

In shopContor, each of the three loops clones a template (singleGems, singleCoins, singleProps) through GameObject.Instantiate and then applies "as GameObject" before storing the result in a GameObject local. When the argument is typed as GameObject, Unity's generic Instantiate already returns a GameObject. The cast adds nothing and could only hide a null if the types ever drifted. I can just drop the cast and keep the call and everything after it (SetActive, naming by index) as it is. I am not switching to a different clone helper, because that would be a real change rather than cleanup.

The one thing I need to confirm is that all three template fields are declared as GameObject and not as UnityEngine.Object. If any is Object, the non-generic overload is chosen and removing the cast will fail to compile. The compiler catches that, so beyond a build and a quick look at the shop lists, no test is needed. The same pass also removes redundant parentheses around the IapType casts in IAPManager.